In the compositor pool's reconfiguration code, the local flag that decides whether to bump the generation and stop idle sessions is called `retain`. Its meaning is the reverse: when it is true, the running processes are discarded. The misleading name invites wrong edits. Rename it to match its effect.

When the pool is reconfigured, it computes a boolean that is true when the new count is below `permits.Limit` or when `threads` differs from `ThreadsPerWorker`. When the boolean is true, the generation increments and every idle session in `available` gets `StopAsync`. The comment above it says that growing without a thread change keeps the running processes. So the flag is true exactly when processes are not retained. Calling it `retain` contradicts both the comment and the behaviour. Someone "fixing" it could flip the condition and stop sessions on growth instead of on shrink.

I'm renaming it to `restart`, which matches what the true branch does. Negating the condition to fit the old name would twist the logic for no gain. Behaviour stays identical: same condition, same ordering of the `configuredThreads` write, `SetLimit`, and the stops. There is nothing new to test. Existing tests covering shrink, thread change and pure growth should still pass unchanged.